In ServerLocalizedString, two different methods each use a local variable named `text`. One holds the result of `GetStringForCurrentLanguage()`, the other a string read from a locale entry. The shared generic name makes the code harder to read and search. Each should get a name that says what it holds, with no change in behaviour.

The display method returns `OverrideText` when that applies. Otherwise it calls `GetStringForCurrentLanguage()`, stores the result in `text`, and returns it if it is not null or empty. Failing that, it moves on to the `sendErrorIfNotFound` handling. Separately, a loop over locales looks for a key that starts with `languagePrefix`, ignoring case, and whose value is a JSON string. It casts that value into another local also called `text` and returns it if it is non-empty. The two variables are in separate scopes, so nothing conflicts; the trouble is only that the name says nothing about the value.

I'll rename the first to `localisedText` and the second to `localeText`, keeping every condition and return exactly as it is. Renaming is enough here, since restructuring the methods would go beyond a naming cleanup. Each variable is used only inside its own block, so nothing elsewhere needs updating. Existing tests should keep passing; the override path, current-language lookup, prefix fallback and empty-string skipping must behave the same as before.